The job test suite stops at item pickup and inventory selection. Nothing covers the core loop of a round: a key has to open only its own room's door, and unlocking enough doors has to make the exit key appear. Reaching the finish is also untested. It should show the escape screen, return to the menu, record the cleared round, and write that progress to the save file. Without end-to-end tests for these steps, a regression in door locking, exit-key spawning or saving would go unnoticed. Coverage for both flows is wanted, driven through the game's real commands.

The current tests in JobTests drive a round through commands such as Interact and MoveZ and check player state and Engine.errors. None of them exercises locked rooms. I want two tests. The first, J05, covers the key-and-door loop. The second, J06, covers finishing a round. The helper class Play needs some shared pieces for both, so I am adding them there. UsefulKeys finds keys whose room is still locked and which lie on the floor in a reachable spot, meaning the hallway or an open room. Unlock fetches a key and uses it on the matching door. Tint reads a material colour. OpenExit keeps unlocking doors until the exit key is active and its room is open, then uses that key on the Entrance.

In J05 I take the first useful key and assert its tint is (0.4, 0, 0.65). I carry it to a different locked door and interact. The door should only rattle: its child hinge gets a non-zero y angle, and that room stays locked. At the matching door the prompt "[F]: Unlock door" has to appear. After interacting and waiting, the room is unlocked, the door is no longer interactable, and its rotation is within 80–90 degrees of Euler(270,0,0). The key's _Color_Blend is 0. I read the private keyExit field through Field and check the exit key is inactive at first. Then I loop Unlock until doorsUnlocked reaches doorsToUnlockForKey. After that the exit key must be active in the hierarchy and sitting in a room that is still locked, so the player still has to earn it.

In J06 I use OpenExit and assert the Entrance is unlocked. I place the player at (-5,0,0) facing +x and move forward. The "You Have Escaped" screen must show, and after five seconds the active scene must be build index 0. gameProgress[1].cleared must be 1, and the save file must contain predator_1_cleared_amount=1 and predator_1_cleared_by_some_student=True.

The main risk is the random layout. A key can sit in a locked room, so UsefulKeys filters on the inroomIndex lock and on height. OpenExit prefers the key for the exit key's room and otherwise takes any reachable key. That would throw if no useful key exists, but unlocking any room adds keys, so I expect it to make progress. The y < 0.3 filter probably excludes keys on shelves. Every test ends by asserting Engine.errors is zero.